When the text shown in this read-only admin field contains an apostrophe, an ampersand or angle brackets, the generated form markup breaks. The field shows a cut-off value and the wrong value is posted back. Any text should display and round-trip exactly as stored.

The builder assembles `strText`, trimming a trailing character when needed. It then concatenates it raw into two single-quoted `value` attributes: the hidden input named `Id`, and the disabled `Id + "_dis"` text box. The comment explains that only the hidden field carries the value back, because a disabled input is not posted. An apostrophe in `strText` closes the attribute early, so the rest of the text spills into the tag. Characters like `<` or `&` can also be misread. I'll pass `strText` through `HttpUtility.HtmlEncode` in both places. The browser decodes the entities, so the displayed and posted value is the original text. Doing it at the attribute is cleaner than mangling `strText` earlier, because the trimming logic works on the real characters.

I need to confirm that the targeted framework's `HtmlEncode` turns `'` into an entity, since these attributes are single-quoted. I also need to check that `System.Web` is already imported here. `Id` and `onChangeEvent` are left as they are. A test should render a value containing `'`, `&` and `<`. It should check that both inputs keep their full attribute and that the posted hidden value equals the input exactly.